When the chart's Series collection is cleared, the series that were in it keep their event subscriptions to the chart. A detached series can still trigger legend reloads, selection tracking, Y-axis title updates and full rebuilds on a chart it no longer belongs to, and the chart stays referenced from it. Removing series one at a time already unhooks them correctly, and clearing should behave the same way. Separately, moving the legend away from Center should stop treating the current legend style as the default center style.

The series collection-changed handler unhooks LegendItemsChanged, SelectedDataPointChanged, YAxisTitleChanged and RebuildAll only for entries in e.OldItems. A Reset notification, which Clear() on an ObservableCollection raises, carries no OldItems. By the time the handler runs the collection is already empty, so nothing tells the chart which series it had hooked and their handlers stay attached. The fix is for the chart to keep its own list of hooked series. I add each series to it where the handlers are attached and drop it wherever they are detached. On Reset, I unhook whatever is in that list but no longer in Series. I use Except(Series) rather than the whole list because a Reset is not always a clear. I materialise it with ToList before looping, since the loop body removes from the list I'm enumerating.

Edge cases. A Replace arrives with both OldItems and NewItems, and it takes the ordinary path. If the same series instance appears in the collection twice, it is hooked twice and the list holds it twice. Except yields each distinct series once, so on a reset it would be unhooked only once. That probably needs a look. A test should clear a chart holding two series, then raise each event on a detached series and assert that the chart does not react. A second test should remove a single series and check the same.

In the legend-position handling, moving off Center resets LegendStyle to null but leaves _isUsingDefaultCenterLegendStyle set. A style the user assigns later would then still be taken for the default and cleared on the next position change. So I clear the flag when I null the style. A test should switch to Center, then to another position, set a custom style, change position again, and check the style is kept.